The edit DTOs name the members of DTOEditAttribute.ControlType in three different casings: lowercase "hidden", uppercase "HIDDEN" and PascalCase "Hidden". The same holds for checkbox, textarea, label and the others. The control types should be referred to by a single consistent PascalCase name everywhere, so the annotations are uniform and predictable for anyone writing a new DTO.

Right now the attributes on the edit DTOs use several spellings for the same ControlType values. Some files write `hidden`, `label`, `checkbox` and `textarea`. Others write `HIDDEN`, `TEXTAREA`, `DROPDOWNLIST`, `CHECKBOX` and `TEXTBOX`. In this file, LOAD_ID and LOAD_UDF1 under the "通知摆柜" group use the lowercase `hidden`. The enum is being settled on PascalCase names (Hidden, Label, CheckBox, TextArea, TextBox, DropDownList), so every reference has to move to those names. Otherwise the DTOs stop compiling.

In this file the only change is `hidden` becoming `Hidden` on those two properties. The group label, the `[Required]` on LOAD_UDF1 and the `[DataMember]` attributes stay as they are. It is purely a rename, so the rendered forms should not change. I still need to look at whether anything maps control types by their string name, for example views or client script comparing against "hidden". If something does, that code needs the new casing too. A build of the whole solution is the main check, along with a quick look that hidden fields still render hidden.